When the application starts, the window WPF treats as the application's main window is probably a playback window, because those windows are created before the real main window. Closing or owning behaviour that follows the main window then goes wrong. The real main window should hold that role from the start.

Today Main creates the App, applies the skin and builds the ApplicationContext. It then passes GetBean<MainWindow>() straight to app.Run. WPF names the first Window created in an application as its MainWindow. Making the MainWindow bean also makes the playback window beans, and they come first, so Application.MainWindow probably already points at a playback window. I expect that Run(window) does not replace a MainWindow that is already set. Anything that relies on Application.Current.MainWindow, such as shutdown on main-window close or default dialog owners, would then target the wrong window.

Reordering bean creation would be fragile and would fight the documented order. So I keep the order and name the window as the main window myself. I fetch the MainWindow bean, assign it to app.MainWindow, and only then call app.Run with it. I also extend the doc comment to explain why. Other code that reads Application.Current.MainWindow still needs a look. A test should check that Application.Current.MainWindow is the MainWindow bean even when playback windows exist.